The HUD's result-panel checks cast each Car lookup through object before casting to Car. That double cast is noise: it hides what the code means and makes the conditions in OnGUI harder to read. The checks should read as plain casts to Car, with both the clear panel and the failure panel behaving exactly as now.

In the GUI pass, hudscript finds the object named Car and calls GetComponent(typeof(Car)) every time it reads a flag. It then casts the result first to object and then to Car before reading clear, lostObj, crashed or outOfTime. GetComponent already returns a Component, and Car is probably a MonoBehaviour, so a direct cast to Car is a valid downcast. The hop through object adds nothing at runtime and only clutters the expressions. I drop the intermediate cast in all four places, and the type, the flags read and the panel logic stay the same.

I could also cache the Car component once, or use the generic GetComponent, and that would cut the repeated Find calls. But that changes lookup timing, for example if Car is created later or replaced, so I keep this change purely cosmetic. Behaviour is unchanged. If Find returns null, the code still throws as before. If the component is missing, it still fails the same way, when the flag is read. Drawing both panels when clear and a failure flag are both set also stays as it is. A quick check is that the project compiles and that both panels still appear under the same flag states.